Signing an errata breaks in two situations. First, when the user's certificate subject holds only a CN, such as "CN=CARLA MENDES ROCHA", signing fails. Extracting the name throws because there is no comma to cut at. Second, when signing fails partway, the signed output file in the temp folder and the PDF reader can be left open, so the file cannot be deleted later. A certificate whose subject is only a CN should sign normally. An error at any point in the errata signing should still release the temp file, so the cleanup can remove it.

Today getListaCertificados in the errata signer takes the certificate's SubjectName.Name and strips "CN=". It finds the first comma and takes the substring up to it. The existing comment already admits that a subject with no comma makes IndexOf return -1 and Substring then throws. That error ends the signing for anyone whose certificate carries only a CN. The fix I want is the smallest one: when indicePosicao is negative, use the whole stripped name, otherwise cut at the comma as before. The exact, case-sensitive comparison with the name the service returns stays as it is. I also need to update the comment so it describes the no-comma case instead of warning about the throw.

The second problem is resource lifetime. _pdfLeitura and _caminhoPdf are declared inside the branch as locals. If anything throws between opening the FileStream and the point where they are normally closed, nothing closes them. The catches only report the error, and the finally only closes the store. The open handle keeps the temp file locked, so the later cleanup cannot delete it. I could wrap each in a using block, but the stamper probably owns and closes the stream on the success path, and restructuring that flow is riskier. So I will hoist both to the top of the method as null-initialised variables, assign them in place, and close them null-safely in the finally after the store. Closing an already-closed reader or stream should be harmless, but the success path is worth a look to be sure a second Close does not throw. The laudo signer has the same pattern with reader1 and saida, and it gets the same treatment so both signers behave alike.

Edge cases to keep in mind. A subject that has a comma but whose CN is not the first component keeps today's behaviour, because only the negative index changes. A failure before the reader or stream is created leaves them null, and the null-conditional close skips them. The store close still runs first, as it does now.

Tests should pin both behaviours down. Sign an errata as a user whose certificate subject is only a CN, and check that the signature counts. Have that signing run while another program holds a file in the temp folder, and check that afterwards only that foreign file is left. After a second signer signs, the PDF should carry two valid signatures and neither user should have the errata pending. For the laudo, force an error after the signed copy is opened, for example with a report id the service does not know, and check that excluiPdF leaves the temp folder empty. The test store also needs a certificate whose subject is only a CN.